The grouped ancillary list page for check-in crashes while opening if the ancillary offer response is null or has no group list. The page should open without throwing and fall back to an empty set of groups, so users can still continue check-in.

Right now the constructor assigns `ancillaryOfferResponse?.ancillaryGroups` straight to `ViewModel.AncillaryGroups`, then calls `RemoveAll` on it to drop an "Others" group left by an earlier visit. The existing comment already admits that this throws when the response or its group list is null. The "Others" check that follows also reads `ViewModel.AncillaryResponse.ancillaries` with no null guard, so a null response would fail there as well. I'll fall back to an empty `List<AncillaryGroup>` when the groups are missing, which lets `RemoveAll` run on something real. I'll also null-conditional the response in that check and update the comment to describe the fallback.

Guarding each use site individually would be clumsier, since later code probably adds the "Others" group into `AncillaryGroups` and needs a real list. Whether the binding or the view behaves well with an empty list still needs a look. Tests should cover three cases: a null response, a response with null groups, and a repeat visit that still removes front-end-added groups.